Disabling the automatic install of the WinForms synchronization context happens only inside StartMainWindow. Test code that creates controls or forms without going through it can still get a context that waits on unpumped messages, and then hang. The setting should apply to every test thread before any form work.

Right now StartMainWindow turns off WindowsFormsSynchronizationContext.AutoInstall just before it resets MyProject.Forms.Form1 and shows a new one. That covers only tests that go through this function. Any helper or test that touches a control first installs the WinForms context on that thread. Nothing pumps the test threads' messages, so anything that later posts or sends to that context can wait forever. The fix belongs at module initialisation, not in one entry point.

I'll move the assignment into a Sub New on the Helpers module. It runs once, before any member of the module is first used, and the comment is reworded to speak of test threads in general. The flag is a per-thread property, not a static one shared across threads, so setting it once covers only the thread that first uses Helpers. The gap is every other test thread, and code that builds a control without touching Helpers at all, which this still doesn't cover. A test should create a control through some other Helpers member and check that SynchronizationContext.Current is not a WindowsFormsSynchronizationContext.